Several UI test classes each carry their own private copy of the same message-pumping wait helper. The copies can drift apart, and every new screen test has to paste it again. The tests should share a single wait helper, and their behaviour should stay exactly the same.

Right now this test class defines a private static WaitFor(Func<bool>). It loops up to 1000 times while the condition is false, calling Application.DoEvents and sleeping 10 ms on each pass, then does Assert.True on the condition. At least two sibling test classes hold an identical body, and theirs also carry a doc comment explaining why messages get pumped: background loads finish on the UI thread. I'm pulling the helper into one static class in the Client.Tests namespace so there is a single copy, and I'm keeping the loop bound, the sleep and the final assert unchanged.

I'm going with a using static import rather than a shared base class. These fixtures already have their own setup code, and a static import lets every existing WaitFor call site compile as it is, with no qualifier. After the move I'll check that each class no longer declares its own private WaitFor, because a local copy would take precedence over the imported one. I also need to see whether Thread and Application are still used elsewhere in these files before dropping their usings. No new test is needed: the existing screen tests passing as before is the check.